Several test classes built on the shared Stage base keep their own private copies of the same helpers: one that makes a tagged draggable ingredient, one that drags an item along a path with the mouse, and one that makes a bare sprite object. The copies have already drifted. Some add a sprite renderer and some don't, and their default for loading from a prefab differs. That makes each test's setup harder to read and easy to get subtly wrong. I want a single shared version of each, used the same way by every test class.

Today BurgerTests has a private static Tagged that builds the object either from a prefab or as a fresh GameObject, depending on the prefab flag, which defaults to false here. It tags the object "Ingrediant", places it, and adds a BoxCollider2D and a SpriteRenderer. BurgerTests also has a private Drag that presses on the item's position, moves there, steps through each point in the path, and releases on the last one. BBQTests and PizzaTests each carry their own Tagged, and neither adds a SpriteRenderer. Pizza's prefab flag defaults to true, and BBQ's has no default at all. BBQTests repeats Drag word for word, KitchenTests has a sprite helper of its own, and PizzaTests' Drop writes out the mouse sequence by hand.

The cause is plain copy-paste drift. The helpers belong on Stage, since every one of these classes derives from it and they already use its Screen and Host. I'll put a single protected static Tagged on Stage that includes the SpriteRenderer, which is the Burger version. I'll also add a protected Drag and a SpriteObject that takes an optional enabled flag. Extra SpriteRenderers on BBQ and Pizza ingredients should be harmless, but it's worth checking that none of those tests rely on the renderer being missing. For example, a component that adds its own SpriteRenderer would fail on a duplicate, and I still need to look at that.

The sprite helper could keep the name Sprite on the base class, even though KitchenTests and BurgerTests both use the UnityEngine Sprite type with new Sprite(). A protected method with that name would not clash with the type in those call sites. For Tagged I'll give the prefab flag no default. The two classes that had defaults disagreed, so every caller should state it. In BurgerTests that means passing false for the knife, the ketchup, the oil bottle and the raw beef. PizzaTests passes true everywhere it relied on the old default.

Drop in PizzaTests is the same gesture as Drag with a one-point path, so it becomes Drag(item, to) followed by the Frame it already had. The mouse events match what Drop sent before: down and move at the start, move to the target, up at the target. BurgerTests keeps its local Sprites array helper because nothing else shares it.

No behaviour under test changes, so the existing tests are the check. The Burger cutting, ketchup and stove tests, the BBQ and Pizza drag flows, and the Kitchen blender and pickle tests should all compile against the base helpers and pass as before. If a BBQ or Pizza test changes outcome, the cause is almost certainly the new SpriteRenderer, and I'll look into that rather than dropping the renderer from the shared helper.